The injector animation always drives its pusher to local Y 14. It ignores the serialized target position field. Designers set that field per prefab, but it has no effect. The pusher should stop at whatever target is configured, and unconfigured instances should keep today's behaviour.

InjectorAnim has a serialized float, pusherTargetPos, but the tween call passes a literal 14 to LeanTween.moveLocalY. The field is therefore dead, and any value set in the Inspector is ignored. Meanwhile a LeanTween.value tween shrinks the liquid's height from its current size to 0 while keeping its width. Both tweens run for 2 seconds, so they stay in step. The fix is to feed the field into the move call. I am keeping the duration and the liquid tween untouched.

The field currently has no initializer, so on a fresh component it defaults to 0. Simply swapping in the field would send the pusher to 0 instead of 14 on any instance where the field was never set up. I am giving the field a default of 14 so new components match today's motion. Existing prefabs may already have a serialized 0 stored. Unity would keep that 0 rather than take the initializer, so those assets probably need a look. A test should check that the pusher ends at the configured local Y and that the default is 14.